Pressing OK in the plugin/search settings fails on a first run. The per-user plugin folder under the application data directory does not exist yet, so gathering the *.dds plugin files throws. The dialog should work on a fresh install without the user creating that folder by hand.

Right now the OK handler builds two paths, appDataFolder under ApplicationData\TaldaRex\DivX Descriptor\plugins and exeFolder beside the executable. It calls Directory.GetFiles on each for "*.dds" to fill pluginsFile. The comment already admits that GetFiles throws when a folder is missing, and it puts the burden on having both folders present. The executable folder ships with the default plugin, so it is fine. The per-user folder is what is missing on a first run.

The simplest fix is to call Directory.CreateDirectory(appDataFolder) just before reading it. That call does nothing if the folder exists and creates any missing parents. I prefer this to wrapping the call in a Directory.Exists check or a try/catch, because the user folder is meant to exist anyway and later plugin saves probably expect it. I leave exeFolder alone. I rewrite the comment to match the new behaviour. A test should start with no appData plugins folder, press OK without an exception, and find the exe-folder plugins in pluginsFile.